When a RAIN AI uses LookAtTarget, the NPC's head does not turn toward the target. The caller passes a world position, but the look manager treats it as a direction. NPCs should visibly face their prey, measured from the head.

At the moment, SetTargetDirection stores its argument as targetDirection, and Update slerps the look direction toward it whenever hasTarget is set and the vector is non-zero. The caller, LookAtTarget, probably hands over the target's world position. The head then ends up pointing along the vector from the world origin to that point, not toward the target. I could change every caller to subtract the head position itself. I'd rather keep the method name and signature, store the value as targetPoint, and work out the direction in Update from headPosition, falling back to transform.position when no head is assigned. That keeps callers simple and tracks a moving NPC frame by frame.

There is an edge case. If the NPC's head sits exactly on the point, the sqrMagnitude check already skips turning. I'll update the doc comment to say the argument is a position. I should also check whether any other caller of SetTargetDirection really passes a direction. A test should place an NPC with a head offset and a prey some distance away, run LookAtTarget for several frames, and assert that the look direction converges on the normalized head-to-prey vector.